The dependencies service no longer compiles against the updated shared enums: the frame object type lookup and the relation join member it relies on are gone or renamed. It needs to build again without changing which dependencies are returned or how frame types are reported.

Right now GetObjectType compares dependency.Type against the string SharedObjectTypeEnum gives for ObjectType.Frame. If the type is not a frame, or is null, it returns the type unchanged; otherwise it falls through to the frame handling. The relation step adds relationships from GetDependencyRelationships only when the join array contains DependencyJoins.RELATION. Both references probably break because the shared enums were reworked. PlatformQueryBuilder now hard-codes "EXECUTABLE_UNIT", and the glossary repository has moved from GlossaryType to Term, which points the same way. I will compare against the literal "FRAME", which I expect is what TypeToString produced for Frame; I still need to confirm that before relying on it. I will switch the join check to DependencyJoins.Relationships.

I keep the null-safe `!= true` comparison, so a null Type still returns unchanged. A null join array still adds nothing. A test should cover three cases: a "FRAME" dependency goes through the frame path, another type passes through, and relations appear only when the Relationships join is requested. The test should also confirm that clients sending the join by its old name no longer map to the renamed member.